When a CSD Nano device is registered but never switched by anyone, it stays marked online after it disappears from the connected-device list. It should go offline like any other device this plugin tracks. Otherwise the cooperating process sees a stale online device.

Today RegisterCsdNanoDevices runs in two passes. The first pass sets offline every slot whose writer_id is this plugin and which was marked online. The second pass marks each connected device in dev mode online again. A slot that was registered but never switched still has writer_id AppNone, because registration only sets switch_type, device_online and valid and recalculates the owner. So the offline pass skips that slot, and it stays online forever after the device is unplugged. My fix is for registration to claim a slot whose writer_id is AppNone by setting it to AppSimhubPlugin. Slots that the other process last wrote keep their writer, so its online flags are left alone. I'd rather do that than widen the offline pass to AppNone, because the ownership rule stays in one place. The doc comment also needs to mention the new case.

In the test I register nano, then register an empty list, and assert that ReadNano reports IsOnline false. Then I register nano again before the existing checks, so registered.IsOnline still holds. That last step also confirms the slot comes back online once the device reappears.